The `isSimple` argument of the model's `GetProgramList` does nothing today. The underlying service search always returns full programme records, so callers cannot ask for a lightweight list without descriptions and extended items. Honour the flag so lean searches stay cheap. Callers that need complete detail, such as looking up one programme by service and event, or listing programmes from a given time onward, must still get full records.

The wrapper `GetProgramList` in the model takes `isSimple`, but it calls `c.GetProgramList(searchItems, sortItems)` and drops the flag, because the service interface has no such parameter. Two callers pass `true`: the method that filters on `EndTime` MoreThan a `dateTime` and sorts by `StartTime` ascending, and the service-id/event-id lookup that returns `list.FirstOrDefault()`. Today that `true` has no effect, so both get full data. The interface now gains `bool isSimple`, documented as leaving out the description and the extended items. Once I forward the flag, any caller still passing `true` would suddenly lose those fields.

So I forward `isSimple` through `Call` and switch those two callers to `false`. That keeps their current behaviour, and the single-programme lookup in particular clearly needs the description. I could keep `true` and fetch details separately, but that adds round trips. Other implementations of the service interface probably need the new parameter too and should be checked. A test should confirm that `isSimple` reaches the service unchanged, that the two callers still get descriptions and extended items, and that the lookup still returns `kProcNoData` on success when no match exists.